When a helper call fails, the error text is cluttered. A duplicate queue name surfaces as a generic "Invalid arguments to the API" wrapper with the API name glued in front, not the service's own message. Callers need the plain service error, for example "A queue named Orders already exists.", with no raw JSON.

The helpers rethrow failures as InvalidOperationException. They decide between "prefix with the API name" and "unwrap the inner exception" by comparing ex.Message to the exact string "One or more errors occurred.". The synchronous calls probably surface as AggregateException. On current runtimes that message has the inner messages appended, so the equality check almost never holds. The aggregate then takes the prefix branch, and the service's real error text is never pulled out. The fix is to test the type with `!(ex is AggregateException)` instead of the message text. That branch choice recurs in the BusinessCenter helpers, DigitizationAndRecognitionMethods and, probably, the other helper classes, and each one needs the same edit.

After the fix, non-aggregate exceptions still get the API-name prefix. Aggregates go to the inner-message branches, and "Invalid arguments to the API" is replaced via GetInnerExceptionServiceErrorMessage. Other assertions will move too. The exhausted-401 and not-found cases should read "Error calling GetQueueByName: 401 Unauthorized" or "Error calling GetWorkItemType:…". The queue test should pin the exact duplicate message. For the empty name, it should check that the message mentions Name and contains no "{". Whether that extraction returns clean text for validation errors still needs a look.